The forms code carries many explicit casts that do nothing, because the value is already of the target type. Examples are `(string)` on a setting lookup, `(DataTable)` on data-helper results, and `(TreeNode)`, `(Form)` or `(DataRow[])` wrapping values that already have that type. They clutter already dense lines and suggest conversions that never happen. I want them cleaned out across the forms without changing any behaviour.

In this form, `CusSettingHelper.GetSettingValue("DistrictCode")` is cast to `string`, the results of `dalHelper.LoadMyDoneChapter` and `LoadMyDoneResult` are cast to `DataTable`, and `dalHelper.GetCourseName` is cast to `string` before it goes to `frmRegister`. The redundancy is probably the same as elsewhere in the forms, for example `tn.Text` cast to `System.String`, `FindForm()` cast to `Form`, and `tblChapter.Select(...)` cast to `DataRow[]`. The casts are identity conversions, so the only thing they do is add noise. I'm dropping them instead of switching to `as`. An `as` would quietly turn a type mismatch into a null, and a plain assignment still gets checked by the compiler.

The key thing to confirm is that each helper really is declared with the type the cast named. That means `GetSettingValue` returns `string`, `LoadMyDoneChapter` and `LoadMyDoneResult` return `DataTable`, and `GetCourseName` returns `string`. If any of them returns `object`, removing the cast stops the build rather than changing what happens at runtime, so the compiler will tell me. I also need to check whether `GetDataTable` and `BuildExamResultTable` return `DataTable`, because where a cast is dropped the compiler checks the assignment. The same cleanup applies to the other forms touched by this work. Since behaviour should stay identical, the check that matters is a clean build. After that, the chapter list, result log and register dialog should behave as they did before.